Two places each define their own way to read a label's visible text by scene path. The console demo's screen printer uses one, and the loader flow tests use another. The two already disagree: the demo returns an empty string for a hidden label, while the tests return null. I want one shared lookup that both use, so the demo shows exactly what the tests check and the two cannot drift apart.

Today Program.showScreen reads each label through a private text helper. That helper finds the GameObject by path and returns its UILabel text, or "" when the object is missing. LoaderFlowTests has a shown helper with the same lookup, but it returns null for a missing object. The tests depend on that null, for example asserting null for the tip after the update button is clicked. So the shared version should keep the null contract. It belongs in LoaderScene, which both sides already reference, as a public static shown method. The tests then call LoaderScene.shown, and their local copy goes.

In Program I drop the text helper and call LoaderScene.shown directly. The dialog line joins several labels with +, and C# treats a null string there as empty, so that concatenation stays safe. The single-label calls are different: show would call Trim on a null value. So show coalesces null to "" before its non-empty and changed check. That keeps hidden labels silent, as they are now. The existing flow tests should pin down the null-when-hidden behaviour through the shared method.